The Equals overloads on RxWorldMap_UpdateTempleProgressMessage go through a throwaway bool flag and a double negation before they return. The logic is correct but reads awkwardly. We want equality methods that state the comparison directly, with no change in behaviour, so the message classes are easier to read and review.

Right now Equals(object) stores `obj is RxWorldMap_UpdateTempleProgressMessage` in a local flag and then returns flag && Equals(cast). The typed Equals sets flag to the negation of object.Equals(this.progress, other.progress) and returns !flag. Both round trips add nothing. I'll collapse each into one return expression. The short-circuit && still stops the cast when obj is null or some other type, and object.Equals still handles a null progress on either side, so results stay the same. GetHashCode and ToString stay as they are.

The same flag pattern shows up in the sibling worldmap messages, so I'm applying the same cleanup to their Equals(object) overloads. Where a typed Equals has just one field, such as map, I'm simplifying that too. The multi-field typed Equals methods can keep their current shape for now. A test should check that equality is unchanged: equal progress, different progress, null progress, a null argument, and an argument of a different type.